The VIP screen's rotating tips hardcode a 10-second period in two places and a count of three tips in the wrap-around check. Changing the period or adding a tip means hunting down these literals, and a missed one desynchronises the rotation. They should follow the screen's configured values.

Right now Enter resets m_timer to 10f after base.Enter. When the countdown reaches zero, the timer adds 10f rather than assigning it, so any overshoot carries into the next cycle. It then increments m_tipIndex and wraps to 1 once the index is greater than 3. The tips therefore run 1, 2, 3, 1. These literals duplicate the meaning of TipTimer and NUMBER_TIPS. I use those names instead of adding new fields. I still need to check that they are declared for this class and hold 10 and 3, so today's behaviour doesn't shift.

I keep the additive reset, not a plain assignment, so the overshoot still carries as the comment describes. The wrap stays a strict greater-than, so the index runs from 1 to NUMBER_TIPS inclusive. That assumes the tips are numbered from 1, which probably matches how the tip text is looked up and is worth confirming. A test should pin down that Enter sets the timer to TipTimer and that overshoot is preserved. It should also check the full cycle 1 through NUMBER_TIPS back to 1.